Two player-state problems need fixing. After a fresh login, the day's event notices never appear when the player first enters the lobby. A newly constructed player also starts without a score list, so code that reads scores before they are loaded fails. Both should work from the start.

The PlayerInfo constructor already creates empty RankDataList, GameTicket and MsgList, but it leaves ScoreDataList unset. Anything that reads or adds to that list before the server fills it can probably hit a null reference. The fix is to create it alongside the other lists in the constructor, rather than adding null guards at every place that reads it.

In the login-date handling, the code parses m_LastLoginDataForLong and sets CheckInReward when the stored date is not today, but it never marks that the login's event notices are pending. I will set EventNotice to true at that point, so the first lobby entry shows them. The comment I will add names EventNoticeChecker as the consumer, and I still need to confirm that it clears the flag once the notices are shown, so they don't repeat on every lobby entry.

Unlike CheckInReward, this flag does not depend on the date. Every login sets it. A test should check two things: after a login the first lobby entry shows the notices, and ScoreDataList is non-null on a new player.